The ALBSSLCertificateDescription model uses a different layout from what we want across the binding models. Each property, its backing field, its set-flag and its ShouldSerialize method are crammed onto single lines. The ShouldSerialize methods have no documentation of their return value, and the flag fields sit away from the methods that read them. This makes the class hard to read, diff and review, and it sets off documentation warnings. I want the class reformatted into the expanded, documented style we use elsewhere. Serialization behaviour must not change.

Right now ALBSSLCertificateDescription has eight optional string properties: CommonName, Country, DistinguishedName, EmailAddress, Locality, Organization, OrganizationUnit and State. Each is written as a one-line auto-style property. The setter stores the value in a private backing field such as _CommonName and sets a matching boolean such as _flagCommonName to true. A public ShouldSerializeX method, also on one line, returns that flag, so the serializer emits a field only when a caller has assigned it. The parameterless JSON constructor is written as an empty one-liner. The behaviour is fine. The problem is presentation: one-liners are hard to scan, and any later edit to a setter turns into a messy single-line diff. The ShouldSerialize methods also lack a returns tag, so documentation tooling probably complains about them.

I'll keep the pattern exactly as it is and only reshape it. Each property gets an expanded body with separate get and set blocks, and the setter still assigns the backing field and raises the flag in the same order. Each ShouldSerialize method becomes a braced body returning the flag and gains a returns line in its XML comment. I'll move each _flagX declaration to sit just after its ShouldSerialize method rather than between the backing field and the doc comment. That groups the flag with its only reader, and the order is the same in every property block. The constructor gets braces too. Since member order inside a C# class has no effect on field initialisation here, moving the declarations changes nothing at runtime.

I could do something more ambitious, such as collapsing the flags into a single set of names, or relying on nullable values and EmitDefaultValue alone. I'm not going to. The flag exists because a caller may deliberately set a property to null and still want it serialized, which EmitDefaultValue = false on its own would not express. The ShouldSerialize naming is a convention the JSON serializer discovers by reflection, so the method names and their public visibility must stay exactly as they are. Changing semantics would also break consistency with every other model in the namespace.

The edge cases are all about not disturbing behaviour. A property never touched must keep its flag false and be omitted from output. A property explicitly set to null must still report true from ShouldSerialize. Setting a value twice keeps the flag true. The DataMember names, such as "common_name" and "organization_unit", must stay untouched, and so must the JsonConstructorAttribute on the constructor. I also need to make sure the code after State still parses: a trailing blank line before the ToJson documentation is harmless, but stray whitespace is worth tidying.

Other model classes in the bindings probably share this one-line style. They likely need the same treatment so the codebase stays uniform, whether by editing each file or by adjusting whatever template produces them. That still needs a look across the project before I call this done. The ToJson, Equals and GetHashCode members further down the file shouldn't need changes, but I'll confirm they don't read the flags in a way that depends on declaration order.

For tests, I want a serialization round-trip. A default-constructed instance should serialize to an empty object. An instance with only CommonName and State set should emit exactly those two keys under their snake_case names. Setting Country to null explicitly should make ShouldSerializeCountry return true while an untouched property returns false. Deserializing a JSON payload should populate the matching properties.